Popup text in several places, such as the "dropped item not recognised" notice and the messages about clipboard, missing files, undone auto-tagging and untagging permissions, is fetched through a different localization helper than the one the rest of the code settles on. The goal is to bring these call sites onto the single agreed string lookup, so every popup resolves its resource strings the same way.

In mainSplit3 the drop handler shows the "droppednr" notice with the "infoLong" title in two branches. Both branches build the text by calling Tabbles_decl.Localize on TaggerLibCSharp.Resource1 entries, then assign DefaultAsyncBuilder.Zero to result. The same Localize pattern is repeated in mainRec, MiscAfterDb, mainSplit4, Tabbles_logic and another part of mainSplit3. I want every one of them to go through Tabbles_decl.sd instead. That way there is a single path for popup resource strings, and this call site does not drift from the rest.

I am changing only the lookup call. The popup arguments, the empty action list and the Zero result stay exactly as they are. A wrapper or alias around Localize would leave two names for one job, so I am replacing the calls outright. In mainRec the plain using TaggerDecl directive probably becomes unused, and I am dropping it; the static import of TaggerDecl.Decl stays. Once everything compiles, I still need to check whether any remaining callers use Localize. A test should pin down that the drop-unrecognised popup still shows the same title and message text as before.